The SetObjectActive trigger action can hide an object but cannot show it again. When the target object at ObjectPath is currently inactive, the lookup finds nothing, so the action silently does nothing. Activating a previously hidden object by path should work, and the DUI adapters under it should also get their visibility updated, including ones on inactive children.

Right now action() resolves ObjectPath with GameObject.Find. That call only returns active objects, so when a trigger wants to turn an object on, go comes back null and nothing happens. Deactivating works because the object is still active at lookup time. I'll keep GameObject.Find as the fast path and fall back to a search only when it returns null. The fallback strips a leading slash and splits off the root name. It walks the active scene's root objects and resolves the rest of the path with Transform.Find, which does reach inactive children. Root names aren't unique, so I try every matching root. A bare root name returns the root itself. Objects in other loaded scenes or DontDestroyOnLoad aren't covered, which is probably acceptable here.

The DUIAdapter update has a separate gap. GetComponentsInChildren skips inactive descendants by default. So when hiding, I pass includeInactive as !isActive, which also reaches children that are already inactive. Tests should confirm three things: an inactive object at a nested path gets activated, its adapters report IsVisiable true, and hiding still flips adapters on inactive children.